The class that builds the per-simulator configurations (FSX, FSX SE, P3D v3/v4/v5) is hard to read. Almost every assignment and return carries an explicit cast that does nothing: new objects are cast to the type of the field they go into, nulls are cast to a class type, and fields are cast to the base configuration type on return. I want these redundant casts gone so the code reads like normal hand-written C#, matching the same tidy-up elsewhere in the deployment code. Behaviour must not change at all. Lookups, null handling and the FSX/FSX SE suppression must work exactly as they do today.

Right now the constructor builds each simulator configuration, and when checkInstalledProduct is set it nulls any configuration whose product, "Mega Airport Prague for " plus the DisplayName, is not registered. It marks the FSX SE entry suppressed when both FSX entries are valid and share an install folder. Two lookup methods then hand back a configuration. One takes a SimulatorType and, for UNKNOWN, returns the first valid entry in the order FSX, FSX SE, v3, v4, v5, or null. The other takes a path and compares the lowercased install folders exactly. Every one of these statements wraps its value in a cast such as (FsxStyleConfig)new FSXconfig(), (P3Dv4config)null, or (SimConfiguration)this.P3dv3Config.

None of these casts does any work. Each falls into one of two kinds. The first is a conversion from a derived type to its base: FSXconfig and FSXSEconfig into the FsxStyleConfig fields, and each field into the SimConfiguration return type. The compiler already makes that conversion implicitly. The second is a typed null assigned to a field or returned from a method whose type is already a reference type, where a plain null converts the same way. So the casts only add noise and hide what the code is actually doing. The same pattern appears in the document classes and the base configuration class, and the same cleanup is going on there. This file should read the same way.

The change itself is just deleting casts. I considered a broader rewrite, for example collapsing the five repeated null-and-IsValid checks into a loop over a collection of configurations. I'm not doing that here. A loop would change how the fields are laid out and could quietly change the priority order or the early return at the end of the constructor. This pass should be limited to changes that cannot alter behaviour, so the control flow stays exactly as written. That includes the inverted condition for P3Dv5 that returns early and only nulls the field afterwards.

Before removing each cast I have to confirm it really is one of those two harmless kinds. A narrowing cast would throw at runtime if the object didn't match, and removing it would be a compile error rather than a silent change. So if the code compiles, nothing was narrowing. The thing I need to check is that FsxStyleConfig and the P3D types all derive from SimConfiguration, so the returns still type-check. I also need to check that no overload resolution depends on a cast's static type. In this file the casts only feed field assignments and return statements, with no method arguments and no conditional expressions whose type is inferred. Removing them cannot pick a different overload.

I won't touch anything outside the casts. The comparisons stay as they are: the suppression check still uses Equals on SimInstallationFolder, and the path lookup still lowercases both sides and requires an exact match, so a trailing separator still makes the match fail. The related casts in the other deployment classes are part of the same tidy-up. Those include the boxing casts to Enum inside Equals calls and the object casts passed to string.Format. Each of those needs the same check that it is only an implicit conversion being spelled out.

Tests should show that observable behaviour is unchanged. With checkInstalledProduct set and a product missing from the registry, that field ends up null. When FSX and FSX SE are valid with the same folder, the SE entry is suppressed. An UNKNOWN lookup returns the first valid configuration in the FSX, FSX SE, v3, v4, v5 order, and returns null when none is valid. The path lookup matches case-insensitively but rejects a folder that differs only by a trailing separator.